Workbook members that view-model and API code call have opaque names: `bk` returns the formatter for a format code, and `n` sends the workbook's update notification. Callers can't tell what they do. Give them descriptive names so call sites read clearly, with behaviour unchanged.

In this file two places ask `Workbook.Book.bk(...)` for an `IFormatter`. One passes `formatCode ?? "General"` so it can pick a horizontal alignment through `GetAlignment(value)`. The other passes `format.FormatCode` before formatting text that its caller then measures for overflow. The name `bk` says nothing, and `n` in other files is just as opaque. Callers elsewhere still use `bk(...).ahp(...)`, and I'm probably not renaming `ahp` this round. I plan to call the lookup `FindNamedItem` and the notification `RaiseUpdated`.

This is a pure rename. I'm not adding a wrapper and keeping the old names, because that would leave two entry points for one operation. Every caller has to move together, which means the pivot-related view-model code, the cell renderer, the outline `ShowLevels` path, and conditional-format add, plus whatever further files use these members. A build proves completeness. Existing formatting and alignment tests should pass unchanged. A useful check is that "General" still resolves, and that overflow measurement gives the same results.